The export builds its selected-timepoint figures through a class named like a plain mapper, even though the work is timepoint-information lookup used elsewhere. The goal is to have the export use the shared timepoint information service, with unchanged formatting, so there is one place where this logic lives.

Right now the export creates a MonitoringSummaryMapper with _settings, _numberOfDecimalPoints and _selectedIndividual, then calls Map on displayedTimepoints to fill dataSource.SelectedTimepoints. The comment above that call says the point is consistent formatting: the same settings, precision and selected individual as the rest of the export. The mapper's name and its generic Map method don't say what it produces, and the same concern probably exists elsewhere under a clearer name. I'll switch to TimepointInformationService with the same three constructor arguments and call GetTimepointInformations. I'm not adding a new call path, because that is what would let formatting drift.

Other files carry the rename or merge, so I still need to check that GetTimepointInformations returns the same type SelectedTimepoints expects and that no other callers of the old mapper are left. The marker assignments stay as they are. A test should pin down that the selected timepoints come out with the configured decimal precision and the selected individual, matching the earlier output.